Several data readers load nullable smallint columns (teat counts in the mobility mapper, parity, mummified and weaned counts, veterinary durations and intervals) into int? properties. Each one spells out the widening by hand with a HasValue check, a cast and a null branch. This is noisy and repeated in many places. The mappings should read as plain assignments, with exactly the same results as today, null included.

Right now the entity mapper reads each teat count (good, bad, good left, good right, bad left, bad right) as short? through GetNullableValue<short>. It then assigns it with a conditional: when HasValue is true it casts the value to int?, and otherwise it assigns null. C# already has an implicit lifted conversion from short? to int? that carries a null short? over to a null int?. So the conditional adds nothing. It only hides the fact that every line is a plain copy. I'm assigning the short? locals straight to the properties instead. I'm not adding a helper extension or changing the reader calls to GetNullableValue<int>. A helper is needless when the language already widens, and reading as int could fail to unbox a column the database stores as smallint. I'm keeping the short locals for the same reason.

This assumes the teat properties are int? (or another type that short? widens to implicitly), and the existing casts to int? suggest they are. The compiler will reject any that are not. The same pattern shows up in the batch interval code, the career-integrity reader and the veterinary product repository, so I'm cleaning those up in the same pass. A mapping test should check both paths: a null column still gives a null property, and a value such as a small positive count comes through unchanged.